The scene-search tests include two small, nearly identical cases that each reset the engine and build their own hierarchy. The filtered find-all search is only checked against a direct child. I want one test that covers both searches on a deeper hierarchy, so filtering past the first level is verified.

Today one test builds board → row → deep and checks that the scene's recursive GetComponent, with a name filter and the recursive flag set to true, returns deep even though row fails the filter. A second test resets the engine again and builds a flatter board → deep to check that FindComponentsInScene applies its filter. Both need the same kind of scene, so I will merge them and run the FindComponentsInScene assertion on the three-level hierarchy. That removes a duplicate setup and also shows the find-all search descends past a non-matching intermediate node.

The find-all assertion compares against an array holding only deep. It should therefore pin down that board and row are excluded and that exactly one match comes back. I am doing the same kind of merge for the rotation tests in the other file. Nothing in production code needs to change.